With rotation turned on, the bricks game declares the puzzle solved as soon as every tile is in its own cell, even if some tiles are still sideways or upside down. It should only count as solved when every tile is also upright. There are other problems as well. When a picture comes from disk and is solved, the Start and Rotate controls stay disabled and Stop stays enabled, so a new game cannot begin. Picking a theme whose image folder is missing crashes the form. The saved image file and some drawing objects are never released.

The solved check in vCheckRez compares virgPlaceStart with virgPlaceTempWork cell by cell and nothing else. When cbRotate is on, tiles are turned at random during the shuffle, and the player can turn them again from the context menu. The game keeps no record of these turns. A board with every tag in its own cell but some images turned therefore passes, and that is the main bug. I could try to detect orientation by comparing image pixels. That would be fragile after stretching, though, and counting turns is exact and cheap.

I'll keep a per-tag array, virgRotate, sized viX1 * viY1 and allocated next to the other placement arrays so each new game starts at zero. The count is in clockwise quarter turns, because Rotate90FlipNone turns clockwise. Wherever RotateFlip is called on a tile, the array gets the matching amount. In the shuffle, Rotate270 sets 3, Rotate180 sets 2 and Rotate90 sets 1, and the extra 90-degree pass adds one. In the context-menu handler, the 270 case adds 3, the 90 case adds 1 and the 180 case adds 2. A tile is upright when its count modulo 4 is zero.

The array is indexed by tag, while vCheckRez loops over cells. That is still fine if I test the tag match first and join the two tests with ||. The rotation entry is only read when cell i already holds tag i, so the index names the right tile. Accumulating without wrapping is harmless, since only the remainder matters. I should still check that no other code path rotates a tile image without going through one of these spots. If one does, the count would drift.

In vRez, when fDisk is set, the function shows the save dialog and returns early. It does this before the lines that re-enable bStart and cbRotate and disable bStop. Moving those three lines to the top of vRez fixes both branches at once. While I'm there, I'll wrap the Image.FromFile used for saving in a using block so the source file is not left locked. The drawing routine that builds sol, rPen and grgr never disposes them, so I'll dispose them at its end.

Theme loading calls Directory.GetFiles on the combined path without checking it, so a missing folder throws. I'll treat a missing folder as empty, which leaves the image list empty. The image-loading branch then indexes srgFilesImage by length, and that array can still be null if no theme listing ever filled it. It needs a null check before the length test. The sibling game forms have the same theme-loading and vRez patterns and should get the same treatment.

Tests should pin down four things. Tiles that are all in their own cells but still turned must not produce a Rezultats form. Reading virgRotate and turning each tile back with the opposite menu item must then let the Check button record exactly one row in rez with game=1 and Rotate=1. A separate test should solve a game with fDisk set and assert that bStart is enabled afterwards. The existing single-turn pixel check should keep passing.